On Windows 8, the "connect to a network" help always opens the generic Cnct2nw.html page instead of the Windows 8 version. Windows 10 users already get their own page. Windows 8 users should get the _win8 page so the steps match their system.

The connectToNwFile field builds the page name from the OS version. It takes "_win10" when Environment.OSVersion.Version.Major is 10. Otherwise it checks whether Environment.OSVersion.ToString() starts with "6.2". That string is probably the full OS description, which starts with the platform name rather than the version number, so the check likely never matches. As a result, Windows 8 falls through to the plain "Cnct2nw.html". The fix is to run the same StartsWith("6.2") test on Environment.OSVersion.Version.ToString(), which begins with the major and minor numbers.

I'm keeping the string prefix test instead of comparing Major and Minor. That is the smallest change and leaves the Windows 10 branch and manageWirelessFile as they are. A 6.3 version string still gets the generic page. Because the same name is used to check that the file exists and to open it, I should confirm that a Cnct2nw_win8.html page actually ships. A test should pin three cases: version 6.2 gives "Cnct2nw_win8.html", major version 10 gives "_win10", and other versions give "Cnct2nw.html".